When the statistics service answers a report statistic request with an error status, the report loader keeps polling forever. It only stops on cancellation or an exception. It should stop on a failure response, so a broken endpoint no longer hangs report generation.

Right now the polling loop builds a request URI from info.EndpointName and the statistic id, then repeats until it gets OK or NoContent. OK collects the statistic. NoContent throws away everything gathered so far and returns an empty CustomRmpReportStatistics array. Every other status, failures included, simply goes round again. The cancellation token is checked only between polls, so a service that keeps returning 500 or 404 holds the caller until the token fires. I'll add an extra branch after the OK and NoContent checks: if IsSuccessStatusCode is false, return null. Other 2xx codes such as Accepted still mean "being built" and keep retrying. I'll update the loop comment to say this.

I return null rather than throwing so failure stays distinct from NoContent's empty array. Callers probably need a look to make sure they handle null; otherwise they may dereference it. Tests should cover these cases: a 500 ends the loop with null, a 202 followed by a 200 still collects the statistic, and NoContent still gives an empty array.